In the schema editor's constraint panel, check edits made after constraints are read are lost. Reading the constraint list stops later edits to the shown constraint from being saved on the next navigation. Those edits should persist like any other edit.

GetConstraints first calls SyncConstraint with the text of comboBoxConstraints, so the checks currently shown are saved before the store under constraintTreeNode is read. Then it clears lastEditConstraint. The old comment says why: with an empty name, the next navigation skips write-back, because no stored constraint has that name. The trouble is that the constraint stays on screen. Any checks the user changes after GetConstraints runs, which may happen on every save or refresh, are silently dropped when they move to another constraint.

The fix is to stop clearing lastEditConstraint, so it keeps naming the shown constraint and the next navigation writes its checks back. The sync that comes first still happens, so reading stays current. I still need to check whether other callers relied on the clearing, for example after deleting or renaming a constraint, where a stale name could write back to the wrong node. A test should read constraints, edit checks, switch constraints, and confirm the edits are kept.